The fitting (tategu) list sorts rows by symbol, interior/exterior kind and then the wall's display code even when per-wall aggregation is off. This scatters identical fittings, and same-symbol fittings of different sizes come out in no set order. Rows should group sensibly and order predictably by width and height.

The query joins the fittings to wall objects, keeping rows with no wall by falling back to a default KabeObject(9). It then orders by the converted kigo, naigaiKbn and the parsed brimenixHyojiCd. That last key matters only when fittings are counted separately per wall type. When that aggregation mode is off, sorting by the wall code splits fittings that should sit together. Nothing orders rows that share kigo and naigaiKbn but differ in size.

I will make the wall-code key conditional on the per-wall aggregation flag, using a constant 0 when it is off so it has no effect. I will then add lengthW and lengthH as tiebreakers, with "0" standing in for null so missing dimensions sort as "0" instead of as null. The ?? "0" suggests these are string fields. If so they compare as text, and widths with different digit counts may order unexpectedly, so I still need to check the type and whether they should be parsed. A test should check the order with aggregation on and off, and rows with null dimensions.